On an appraisal, the insurer field and the main contact field share one contact key. Navigating from the insurer to its contact record, or opening the contact editor from it, uses the wrong key. It can open or update the main contact instead of the insurer. Each field should reach its own contact record.

In objAppraisal, two places handle the Contacts_ID and InsurerID fields. One sets up navigation to the parent contact. The other opens the contact editor, for a new record when the field is blank or for the existing contact otherwise. Both map the two fields to gApp._tblContacts and hardcode parentKeyFld to "Contacts_KeyID". So an insurer lookup resolves through the primary contact's stored key. The appraisal probably needs to hold a separate key for the insurer. I'll choose the key field by fieldName: "InsurerKeyID" for InsurerID and "Contacts_KeyID" otherwise. Giving InsurerID its own Case branch would copy the table and navigation settings for no gain. The navigation field stays "Contacts_ID" in both cases, since it points at the contacts table.

Other things to confirm: the appraisal record must actually have an InsurerKeyID column, and it must be written when an insurer is picked or a new insurer contact is created. That probably lives in other files, the schema or the save logic, and needs a look. Existing appraisals will have an empty InsurerKeyID, so lookup for them needs checking. A test should set different contacts as main contact and insurer on one appraisal. It should then confirm that navigating to and editing from each field opens the right contact, and that creating a new insurer stores its key in InsurerKeyID without touching Contacts_KeyID.